The reply-code table in this Gx message's `ackUnpack` casts every key to `Byte` by hand, even though the dictionary is already declared with `Byte` keys. The repetition makes the table noisy and harder to scan and compare with the sibling message classes that hold similar tables. I want these tables to read cleanly, with bare hex literals as keys. Nothing about how replies are decoded should change: the same codes map to the same message strings, and the existing handling of odd lengths and unlisted codes stays exactly as it is.

Right now `ackUnpack` builds a `Dictionary<Byte, String>` with keys from 0x00 through 0x0a. Each key is written as `(Byte)0x..` and maps to a message-resource string under `com.quaderia.Api.Protocol.Gx.MsgBaseDestoryGb_`. The comment after the table describes the decoding. Only a reply of exactly one byte is read. Any other length leaves `RtCode` and `RtMsg` untouched, and a code that isn't in the table sets `RtCode` without changing `RtMsg`. The casts add nothing. They are just clutter repeated on every line.

The cast is unnecessary because a collection initializer turns each entry into a call to `Add(Byte, String)`. C# allows an implicit constant-expression conversion from an `int` literal to `byte` whenever the value fits in range, and every key here does. So I can drop the cast and leave the bare hex literal. I considered switching to `var`, or moving the table into a static readonly field so it isn't rebuilt on each call. Both would widen the change past a readability cleanup, so I'm keeping the declared type and where the table lives. The odd spelling "Destory" in the resource keys is unclear, but those strings are lookup keys, so I'm not touching them.

If someone later adds a key above 0xff, an explicit cast would fail to compile, just as a bare literal does. Keys, values and ordering stay identical, so the generated table is the same. Sibling message classes probably build their own reply-code tables in the same cast-heavy way. They still need a look so the cleanup is applied consistently across the protocol namespace rather than in this one class.

A test should show that behaviour is unchanged. A one-byte reply with each code from 0x00 to 0x0a should set `RtCode` and resolve `RtMsg` to the matching entry. A one-byte reply with an unlisted code, such as 0x0b, should set `RtCode` and leave `RtMsg` as it was. Replies of zero bytes or more than one byte should leave both fields untouched.